Some profile section types get wrong insertion points and contours. Several section-ID checks are meant to match one of a few IDs, but as written they can never be true. The chamfer-point and chamfer-offset branches for those sections, including IDs 25, 32, 33 and 40, never run, and those profiles fall through to handling meant for other shapes. Separately, in the right-hand contour of one chamfered shape, one point is offset along the left web direction, and another is offset by the overall width where the rib width belongs. Those profiles should get correct, symmetric geometry.

The point setup tests `this.profile.SecID` against sets of section IDs to decide which horizontal and vertical planes to intersect with `insertPlane` for `leftPoints` and `rightPoints`. Several of these tests join equality checks on the same value with `&` or `&&`: `SecID == 32 & SecID == 33`, `SecID == 32 & SecID == 42 & SecID == 1004`, and `SecID == 25 && SecID == 40`. One integer cannot equal two different constants at once, so each of these is always false and its branch is dead. The same thing happens in the chamfer-height block, where `SecID == 32 & == 33 & == 24 & == 25` and `SecID == 25 && SecID == 40` guard the calls that move points by `chamfHeight` along the Y or Z vector of `profile.Matrix`. As things stand, sections meant for those branches either reach a later branch or skip the adjustment entirely.

The intent is clearly membership: "is the ID one of these". So I turn each of these tests into a disjunction. I keep the operator style each line already uses, `|` where it had `&` and `||` where it had `&&`. For plain boolean comparisons without side effects, `|` and `||` give the same result, and keeping the local style makes the change easy to read. I could rewrite these checks as a switch, or as a lookup against a set of IDs. That would touch the whole if/else chain and change how the branches are ordered, which is more than the fix needs.

Fixing these conditions makes branches live, so branch order now matters. An ID that appears in more than one condition goes to the first one that matches. ID 32 shows up in two point-setup conditions, and ID 25 appears both in the chamfer condition with 32, 33 and 24 and in the following `25 || 40` branch. The outer guard around the chamfer block also excludes some ranges, and 24 may fall inside one of them. These overlaps need a careful look against the intended geometry for each section. For now I am correcting the operators, which is what each line plainly means.

The second problem is in the right-hand contour of the chamfered shape. `rightContour[3]` starts at `rightPoints[1]` and is moved by `leftWebDir * (-height)`. Every other web-direction offset in the right contour uses `rightWebDir`, and the matching left-side construction probably uses `leftWebDir`. This is a copy slip, and on profiles whose webs are not parallel the right outline comes out skewed. It should use `rightWebDir`. In the nearby variant, `rightContour[1]` is offset along `topDirection` by `this.width`. That point should sit at the rib's edge, so the offset should be the local `ribWidth`. The full width overshoots whenever the two differ.

Because these branches were unreachable, the code inside them has never actually run. The plane indices and chamfer moves in them should get a sanity check once they are live. Callers that consume `topWidth`, computed from `rightPoints[0]` and `rightPoints[1]`, and the contour arrays may also see different values for these sections, and that may need checking too.

Tests should build profiles with SecID 25, 32, 33, 40, 42 and 1004. For each one, they should check that the expected planes are intersected: for instance, 32 and 33 use HPlanes[3] for the left points and HPlanes[1] for the right. They should also check that chamfer offsets of `chamfHeight` are applied where expected. For the contour, a test should confirm that the right outline mirrors the left outline across the profile axis, and that the top edge segment length equals the rib width rather than the full width.